In the method that builds a timeline row for the Word report, the table cell holding the item caption and details is named `cellCell`. The name says nothing about what the cell holds, sits oddly next to `timeCell`, and makes the shading and indentation logic harder to read. Please give it a descriptive name that matches its role. Generated documents must stay byte-for-byte the same, since this is purely a readability cleanup.

The row builder creates two cells. `timeCell` wraps the time paragraph. `cellCell` gets a TableCellProperties with shading when backgroundColor is not Transparent. When indentationLevel is above 0, it reuses that properties element or appends a new one, then adds a left TableCellMargin of 142 plus 400 per level, cast to short. Finally it receives the caption and details paragraphs and goes into the TableRow after `createDefaultRowProperties()` and `timeCell`. The variable name `cellCell` is unclear; the cell holds the item, so `itemCell` pairs naturally with `timeCell` and with the `toItemCaptionParagraph`/`toItemDetailsParagraph` helpers. The same cleanup is probably worth doing elsewhere in the codebase wherever a local has a meaningless name, such as a single segment variable or a numbered fake person in a test.

The rename has to cover every use of the local: the shading append, the GetFirstChild/AppendChild lookup for properties, the Append of paragraphs, and the row construction. Missing one won't compile, so the compiler catches it. I won't touch behaviour. The comment about tcPr needing to be first stays accurate, as does the short-wrap note about level 82. No new test is needed. Existing report tests should still pass, and at most a check that shaded, indented rows still produce tcPr before the paragraphs would pin down that ordering.